Several names that other parts of the code use for serial/product types are missing from this entity's enums, such as PosIntegrado, SmartTef, Gourmet, SerialWeb and EmissorNotaFiscal, so that code does not build. These names should resolve to the existing types they mean, without changing any stored number.

The product-type enum here already maps a couple of friendly names onto existing members (Comercial to MIBEVIO, FrontLoja to REDE), and TIPO_SERIAL has only MIBEVIO and NFE. Code elsewhere probably refers to types by other names, like Smart_Pos_Net, CRESCEVENDAS, Relatorio, GourmetDelivery, BridgeVendedorExterno and TRADEWEB, and for TIPO_SERIAL it uses EmissorNotaFiscal. None of these exist yet. I'll add each one as an alias equal to an existing member (TefPos, CresceVendas, TefPosSmartTef, GESTOR, GOURMET, PDV, GalnoVia, BRIDGE_VENDA_EXTERNA, GOURMET_DROID, NFE). New numeric values would not match the Tipo values already stored as short. The related enums in other files follow the same alias pattern.

Aliases share values, which has a cost. ToString or Enum.GetName on a shared value may return either name. A switch cannot list two aliases of the same value as separate cases. Enum.GetValues returns the value more than once. Any code that shows or serializes these names, or loops over the members, still needs a look. A test should pin each alias to its target value and confirm the original members keep their numbers.